The text components still declare their inputs with the old requirement vocabulary, Requirement.Required and Requirement.Optional_NoDefault. Those names don't match how the rest of the text components library now describes input requirements. The whitespace-removal operator needs its Text, Start, Middle and End inputs moved to the current naming. Its behaviour and defaults should stay exactly as they are.

Right now the whitespace operator registers four inputs in AddInputs, all Access.Item and all Requirement.Required. Text defaults to a sample containing a tab, a line break and a trailing space. Start defaults to true, Middle to false and End to true. This is part of a sweep across the text components. TextFragment, ParseNumbers, EncryptText, DeserialiseValue, WordCasing and the character dissector are all moving Requirement.Required to Requirement.MustExist, and Optional_NoDefault to MayBeMissing. The direct replacement for Required is MustExist, which I read as "the value must be present". Nothing here was optional, so there is no MayBeMissing case in this file. I keep every name, nickname, description, access mode and default value the same, so the only difference is the requirement enum.

Other files in the sweep also touch Rank values, output access (List to Twig) and GetLanguage's signature. I still need to look at whether this component's outputs or Nomen rank need similar treatment. A test should confirm that all four inputs still report the must-exist requirement and keep their defaults. It should also check that default inputs produce the same trimmed text as before.